This source algorithm plugin no longer fits the shared plugin contract. It still uses the old enum members for property type, update direction, property usage, shape category, packet protocol, package mode, payload type, sender type and data format, while the other plugins are moving to the new set. Please bring this plugin in line with that vocabulary. Its properties, its UIParams round trip, its parameter packets and its CalcBits-driven data format should all keep working. It matters because a plugin left on the old members will not line up with the rest of the system, or with the host that consumes these values.

Right now the constructor registers GrootSize, Enabled, Gain, Settings, UIParams, UIBinding, CalcBits and g_hasAcceptedEULA. Every one of them is typed EPluginPropertyType.Int with direction Uni_DirectionAtoB. Usage is Active, except GrootSize, which sets none, and the EULA flag, which is System. The block reports EShapeCategory.Miscellaneous. Parameter packets go out as SigmaStudio / SIG_RDWR / Param / Device. GetGroupSize maps CalcBits to the Sigma-named fixed-point formats, with Signed32 as the fallback. All of these are members of the old vocabulary. The sibling plugins are switching to PluginSpecific, Samelevel, UserSetting and None, so this file has to move with them.

For the properties, I follow the mapping the other plugins use. Every type becomes PluginSpecific and every direction becomes Samelevel. Usage goes from Active to UserSetting. The hidden/system-style EULA flag gets None, which matches how the master control port plugin marks its internal entries. The shape category becomes Processing. I'd rather pick the closest real category than keep a catch-all that the new set may not carry.

The packet fields need the same treatment. SigmaStudio becomes EPartProtocol.All, SIG_RDWR becomes MemWrite, Param becomes Data, and the sender type becomes Platform. The address, the 4-byte register length, the 2-byte address length, DeviceID 0 and DataFormat from GetGroupSize all stay the same. In GetGroupSize the mapping keeps its shape: 2, 5 and 8 become FixPoint2d30, FixPoint5d27 and FixPoint8d24, and 32 and the default become Integer32. The only alternative the code hints at is keeping some old members beside the new ones. That would leave this plugin half-migrated, so I'm replacing them all.

The delicate part is the UIParams handling. Today the update handler forwards only a UIParams entry typed NotSpecified, which is what the intra-plugin message path builds with direction BtoA. The Int-typed UIParams from the constructor deliberately doesn't match. Once the message path builds its property as PluginSpecific/Samelevel, the filter must look for PluginSpecific too, or nothing gets forwarded. But then the constructor's own UIParams has the same type as well. The nearby comment describing that distinction no longer holds, and it needs a look to decide whether the constructor-created entry should reach the forwarding branch. The Single call on UIParams still throws if two UIParams entries come in one update. Since both entries now share a type, it's worth checking whether that can actually happen.

Other places need to move as well: the master control port plugin, the processor plugin and the basic algorithm plugins all replace old members of the same property enums. The wider code base probably still has more references to the old members, and those need a search. Anything that reads PropertyUsage or PropertyType to decide visibility or persistence should also be checked, because UserSetting and None may be treated differently from Active and System.

Tests should pin down GetGroupSize: 2, 5, 8 and 32 map to the expected formats, and some other value falls back to Integer32. They should check that the constructor registers the eight properties with the new type and direction, with usage UserSetting where it is set and the EULA flag marked None. They should check that a UIParams update of the message-path shape still triggers the forwarding branch and carries Samelevel. Finally, they should check that a built parameter packet carries the All/MemWrite/Data/Platform fields with its address and lengths unchanged.